When KKMServer accepts a receipt but is still executing it (status 1 or 4), the driver polls GetRezult until the command finishes. After that, it reads the check number from the first, in-progress response and never from the finished result. A sale printed this way can end up with the wrong fiscal number. The number should come from the completed command's result.

The code takes the first response into `state` and throws on an error. If `state.Status` is 1 or 4, it polls GetRezult by `_dynamicDoc.IdCommand` until `Status` is 0, or throws `PrisanixException` when it is 2. Each poll result, though, is deserialized only into Error and Status, and after the loop the code goes on using the original `state`. So CheckNumber, which is read further down from the dynamic response, comes from the in-progress reply and not the finished one. That reply probably carries no real check number yet. The server returns the finished command's own result, with its CheckNumber, inside `Rezult` on the GetRezult reply.

I'll add `Rezult = new { CheckNumber = 0 }` to the anonymous template in both GetRezult calls: the first one and the one inside the loop. The two templates must have the same shape, because `resultState` is reassigned and both calls have to produce the same anonymous type. Once the loop ends, I'll set `state = resultState.Rezult` so the existing CheckNumber read below works on the finished result. I need to check that `state` is typed loosely enough for that assignment, since the later code reads it dynamically. The loop still has no retry limit, and the synchronous status-0 path does not change. A test should run a pending receipt against the peer and assert that the sale's FiscalNumber is the check number from the polled result.